The compile service code is full of casts that convert a value to the type it already has: layout entries cast to their own key and value types, fields upcast to CPLField before reading a member the subtype already exposes, and loop variables cast to their declared type. The same pattern shows up in the callback, fixup and utility code. This noise makes the bit-offset and field-packing logic harder to read and review, and hides which casts actually matter. I want these redundant conversions gone, with the compiled behaviour of the compile service exactly as it is today.

The method that reads a field from the PBA takes a layout pair and writes `layout.Value as CPLField` and `layout.Key as CPLBlock`. The validation path does the same again. The key and value of that pair are probably already typed as CPLBlock and CPLField, so those `as` operators are identity conversions that only suggest a type check that never happens. Further down, `((cplField as CPLBoolField) as CPLField).ByteOffset` and the matching `.Size` read first narrow to CPLBoolField or CPLIntField and then widen straight back to CPLField just to reach a member the subtype inherits anyway. The bit-packing code does `((item1 as CPLBoolField) as CPLIntField).BitOffset`. In the reference-collection loops, `field as CPLField` casts a foreach variable that is already declared as CPLField.

None of this is a functional bug. It is clutter, and it gets in the way in exactly the places where precision matters: the packed-bool offset arithmetic and the check that a bool or int field is narrower than its storage. Each of these sits behind an `is CPLBoolField` or `is CPLIntField` guard, so the single `as` to the subtype is the only cast carrying any meaning. I keep that one and drop the widening step. I could instead rewrite the branches with pattern variables, but that is a larger restructuring than I want here. The aim is to remove dead conversions without touching the control flow.

The one real hazard is member hiding. Reading `.ByteOffset`, `.Size` or `.BitOffset` through CPLBoolField instead of through CPLField or CPLIntField binds to the same member only if CPLBoolField does not redeclare it with `new`. Before committing, I need to check the CPLBoolField and CPLIntField declarations for shadowed ByteOffset, Size or BitOffset. If any of them is shadowed, the widening cast was doing real work and has to stay. Null behaviour is unchanged either way: `(x as Derived) as Base` is null exactly when `x as Derived` is null. An identity `as` returns the same reference, null included. That means the existing failure modes, such as a field whose block is not the first field's block, or a null field, still throw where they did.

The same cleanup applies beyond this file. Examples are the converter-attribute loop, `cpFld as ICPElement` before setting FullName, Name and Layout, the `(IBLDocument)doc` before `as IBLDocumentInternal`, `(PbaObject)cmpContext.SourcePBA`, the `(int)` on ListCapacity before the division by ListletCapacity, and `as ICallback` on GetCallbackWithType results. Each of these is only valid to remove if the source expression already has the target type. The compiler confirms that for me. The `(int)` removal in particular needs ListCapacity to already be an int, so the division stays integer division.

Since behaviour should be identical, the test surface is regression coverage. One test should confirm that a packed bool field still reports ByteOffset times 8 as its bit base. Another should confirm that a true value sets bit BitOffset in the block byte while false leaves it at 0. A third should cover int fields narrower than their storage taking the bit-offset branch. Reference collection should still list only downward references, entry fields first and then header fields, without duplicates. Beyond that, a clean build and the existing compile-service suite passing are the main evidence.